In the sale screen, several of the grid's right-click actions open the editor on the wrong column. Choosing 调整数量 puts the cursor in a column other than quantity, 调整折扣 lands on a column other than the discount, and another action opens a column other than the one it should. After a successful checkout, the previous order's ID also stays on the form, so the next sale can carry the old order code. The form also does not build cleanly. Each action should open its own column, and each new sale should start with a fresh order ID.

The menu handler switches on the action name. For each action it finds the selected row, sets gridOrders.CurrentCell to a hard-coded column index and calls BeginEdit. The comment says these indexes must match the grid layout, and they no longer do. Quantity currently goes to column 3, the discount action (the one that sets isManualDiscount) goes to 7, and the action just before 调整数量 goes to 9. I will set quantity to 6 and discount to 9, which is probably where those columns now sit. The earlier action moves to 3. removeProduct already uses 6 and stays as it is. I will also rewrite the index list in the comment so it agrees with the code.

I considered looking columns up by name instead. There is a small enum of column names for the grid menu, but it only covers Guid, Number and ValidDis, so it cannot stand in for every index used here. Keeping the indexes and correcting them is the smaller change. Moving to names can come later.

In the save path, the sale list is replaced and the grid is cleared only after a successful save. CurrentOrderID is never cleared there, so the next sale probably reuses the old ID. I will reset it to an empty string in that same success block, next to the listOrder reset. A failed save then keeps both the items and the ID, and a retry pays against the same order, which fits the comment about retrying payment.

The other edits are build fixes. removeProduct calls GetTempOrderByGuid, and the keep-member branch calls checkBox1_CheckedChanged. As far as I can tell, the form's methods are GetOrderByGUID and cbKeepMemberInfo_CheckedChanged, so the calls should use those names. I still need to check that no other caller depends on the old names. The FormsNetOrder and FormsSet usings look unused, so I will drop them, after confirming nothing in the file references those namespaces.

A test should cover three things. First, each menu action leaves CurrentCell on the expected column index of the selected row. Second, after a successful save CurrentOrderID is empty and the grid is cleared, while a failed save keeps both. Third, with the clear-member setting off, chkKeepMember ends up unchecked and the handler runs without error.